The playback button class keeps its frame timer in a field called tmrTimersTimer, with an Elapsed handler of the same style. The name says nothing about what the timer is for, and it does not follow the m_ prefix used by the class's other fields. This is part of a wider cleanup of misleading names across the add-in. I want the timer and its handler named for what they do, playback, and playback behaviour must stay exactly the same.

In ShowPlaybackDeckButton the field tmrTimersTimer is a System.Timers.Timer. When playback starts, the class disposes any existing instance and creates a new one with an interval of the session's FrameInterval times 1000. It hooks tmrTimersTimer_Elapsed and starts the timer. The handler steps m_currentFrameNo through SimulationFrameClassList and stops the timer once it reaches Count. The name looks like a designer default and breaks the m_ convention the class uses for m_cmdDlg, m_currentFrameNo and m_OTG. I'll rename the field to m_playbackTimer and the handler to PlaybackTimer_Elapsed. Handler names don't take the m_ prefix, so the handler gets just the descriptive part.

This is a pure rename. The dispose, create, subscribe and start sequence stays in the same order, and so do the frame-count check and the Stop call. Every reference inside the class has to move with it: the null check, Dispose, construction, event subscription, Start and Stop. The field is private and the handler has no access modifier, so C# makes it private too. Callers outside the class probably don't reference either one, but a project-wide search will confirm that. There isn't much to test beyond a build. A manual check should show playback still advancing frames and stopping at the end of the list.